In the Render Options command, picking the output directory or output name option does not let the user type a new value, so these settings cannot easily be changed. Choosing either option should prompt for text, with the current value offered as the default.

Right now, when the options loop sees that dirOption or nameOption was picked, it sets dir or name from getOption.StringOptionValue and continues. In Rhino, picking a string-style option probably does not open a text entry, so whatever lands in StringOptionValue is likely not what the user meant to type. Values with spaces, such as paths, are probably hard to enter that way too. I want a direct text prompt instead.

I'll add a small static helper that runs a GetString with a prompt and the current value as the default. It accepts nothing, so pressing Enter or cancelling returns the current value unchanged. It is used for both dir and name, and the loop still continues afterward. A test should confirm that typing a path with spaces sets dir exactly. It should also confirm that pressing Enter or cancelling leaves dir and name as they were. The ext list option keeps its current handling.